This shared interface helper class has built up clutter that makes it harder to read and review. There are misspelled or meaningless local names such as "seperator", "dalogResult", "temp" and "valueValue". There are casts the declared types do not need, conversions that run twice, a pattern variable nobody uses, and some code that takes two steps where one would do. I want this cleaned up so the intent of each helper is obvious, with no change to behaviour. Combo boxes, date cells, number boxes, action parsing and checked-item display must all work exactly as they do today.

This class is a set of static UI helpers. They size combo drop-downs, set up DoubleTextBox ranges from a NumberCellType, parse "//"-separated action strings in getFuncValue, push values into sheet cells, and move selections in and out of SfComboBox controls. All of it works. Much of it is just noisy. The two DropDownWidth overloads keep each measured width in "temp". The row loop over the tag block calls its cell value "valueValue". The search dialog result is "dalogResult", and the action separator is spelled "seperator". I plan to rename these to itemWidth, tagValue, dialogResult and separator, and rename idxKeyList to keyList, because that list holds dictionary keys, not indexes. None of these names escape their method, so renaming them cannot break any caller.

The larger item is SfComboBox.CheckedItems. Every use of it goes through an "as ObservableCollection<object>" cast before calling Count, the indexer, Clear or Add. That happens in the default-value code, in the write-back to cells, and in getCheckedItems. If the cast ever failed, the old code would throw a NullReferenceException anyway, so the cast protects nothing. I plan to call these members on CheckedItems directly. Before I do, I still need to confirm the declared type of the property exposes an indexer, Count, Clear and Add. If it is typed only as something like IEnumerable, this will not compile, and the cast must stay or move into one small accessor.

A few other casts need the same check. In InitializeDoubleTextBox I want to drop the (double) casts on MinimumValue and MaximumValue. That is only valid if those properties are already double. If they are decimal or nullable, the compiler will stop me, so it fails loudly and does not silently change anything. In the two date branches, cell.Value is set from "(DateTime)value" while a dt variable already sits in scope. I want to use dt. I still need to look at how dt is produced. If it is just the DateTime form of value, nothing changes. If it comes from parsing stValue, a non-DateTime value would now store a parsed date where the old cast would have thrown. I need to decide whether that is acceptable and not let it slip by unnoticed.

The rest is mechanical. "ItemData.ToArray().ToList()" can become a single ToList(), since IndexOf gives the same result either way. The FILL case declares "cct" in its pattern and never uses it, then casts again two lines later inside the block, so the pattern variable can go. stRealTag can be built in one Remove call on stTag. The DateTimePicker branch already holds dtPicker, so it does not need to cast ctr again. GetCheckedDisplay can pass the projection straight to string.Join, because the IEnumerable<string> overload produces the same comma-separated text as joining an array.

I considered going further and merging the two near-identical DropDownWidth overloads behind a shared measuring routine. I decided against it. Both overloads are public, their logic is tiny, and the aim is readability with zero behavioural risk, not restructuring. The same goes for the comment in getFuncValue about whitespace-only segments becoming a function named "". That quirk is documented, and changing it would be a behaviour change, not a cleanup.

Tests should confirm behaviour is preserved. DropDownWidth should still return the widest item's text width plus SystemInformation.VerticalScrollBarWidth, and an empty combo should return just the scroll bar width. getFuncValue should split on "//" and drop empty segments exactly as before. GetCheckedDisplay should join checked Display values with "," and return an empty string when nothing is checked. Setting default values on an SfComboBox and reading them back should round-trip. A DateTimeCellType cell should still receive a DateTime, not the string.